Several spots in the expedition page carry casts that do nothing. Examples are explicit float conversions on values that are probably already floats, a float cast on a dividend whose divisor is already cast, and an IEnumerable cast right before a LINQ Cast call. They clutter the HP-ratio calculation, the scroll panel's clip setup and the opponent refresh. They also make readers wonder whether some conversion is load-bearing. The redundant casts should go so the code reads plainly. The page must behave exactly as it does now: same clip region, same HP percentages, same opponent list.

The page touches three places. During setup it sets the ScrallPanel's baseClipRegion from Main.Instance.GetGameeScreenSize(), casting both x and y to float. Those components are probably already floats, so the casts are noise and Vector4 gets the same values either way. The HP bar divides player.cardHP[j] by the full HP, which is (HealthPoint + GetUpgradeHP) times HeroHpUp. Both sides are cast to float. The opponent refresh casts PvpRankBattle.ExpeditionOpponent() to IEnumerable before calling Cast<Pvp.Player>().ToList().

The one place I have to think about is the division, because dropping a cast there could silently turn float division into integer division. That risk only matters if both operands end up integral. I keep the (float) cast on the divisor. Once the divisor is float, an int cardHP[j] is promoted anyway, so the quotient stays fractional and the example in the comment still holds: 600 / ((500 + 100) * 2) gives 0.5, shown as 50%, with the clamp at 1f unchanged. I would not drop the divisor's cast instead. That keeps the same safety, but it hides where the float conversion happens. For the opponent list, Cast<T>() is an extension on IEnumerable, so the explicit upcast adds nothing as long as ExpeditionOpponent() returns something that implements IEnumerable. It probably does, and the compiler will confirm it. The resulting list, and its floor i + 1 indexing, are the same.

Similar cast cleanups are being made in other files. Each of those needs its own check that removing a cast does not change an operand's type in arithmetic, especially where a divisor's type is not obvious. I won't assume they are all equivalent. For this file, a test should pin down three things. The HP ratio should come out fractional, for instance 0.5 for the example values, and clamp to 1 when remaining HP exceeds full HP. The clip region should match the screen size. The opponent list should keep the same order and count.